Some local variable names in the in-game panel controller don't say what they hold. There is a PascalCase local `Level` that is really a level number, a temporary called `item2`, and an abbreviation `arrayCP` for the checkpoint marker array. Rename them to clear, conventional camelCase names so the pause handling, tap-indicator pooling and progress-bar marker setup read more easily. Runtime behaviour must not change.

Three spots in this controller use locals that are hard to read. In the pause handler, `Level` holds `LevelManager.Instance.ActualLevel.levelNumber`. It then decides whether to open the "Pause Panel" (when paused and the number is greater than 1) or take the early-level branch (when it is at most 1). The capital letter makes it look like a property or type, and the name hides that it is a number. In the pooling loop, `item2` is each instantiated `TapIndicator` added to `pooledTapIndicators`. In the progress-bar setup, `arrayCP` holds each checkpoint's x position divided by `levelPercent.MaxValue`, which is then passed to `CreateMarkers`.

I'll rename these to `levelNumber`, `indicator` and `markerPositions`, matching how the values are used. This is purely local renaming. No fields, methods or serialized members are touched, so Unity serialization and other classes are unaffected, and I leave the comparisons (`> 1`, `<= 1`), the loop bounds and the normalisation untouched. I'll also leave the odd spacing in the checkpoint loop as it is, to keep this a rename and nothing else. Each rename has to cover every use within its scope, and I should check that the new names don't shadow an existing field in the class. No behavioural test is needed beyond confirming the project compiles and that the pause and marker behaviour looks the same in play.